The stock query report services and their DTOs have grown into sprawling single class definitions. Shared pieces such as settings access, totals and default sorting sit tangled with the large SQL builders, and some DTO declarations overlap across files. I want these classes reorganised so their parts can live in separate files. The reports must behave exactly as before: the same total columns, the same branch ordering, and the same supplier checks.

RptStockQueryWSNoneSubSumAppService is one non-partial class. It holds a private _sysSetSrv field built from SysSettingService, an override of GetSumSqlString that sums fourteen columns from stock_qty to total_pi_time, and an override of GetDefaultSort that returns "branch_no", all mixed in with the large GetSqlString builder. The grouped sibling RptStockQueryWSAppService has the same shape. The DTOs next to them are in a similar state: RptStockQueryBarcodeDTO is declared in more than one place with overlapping properties. I plan to mark the service classes and the barcode DTO as partial. I will take the settings field, the sum override and the sort override out of this body, so this part keeps only the SQL and the supplier lookup. That is cleaner than leaving copies in each file, which would not compile once the class is split.

The risk is losing or duplicating a member. Every member I take out has to exist exactly once in another part of the same partial class in the same namespace. Uses of _sysSetSrv that stay in GetSqlString probably still need that field. The sum string has to keep the rule in its comment: each summed column must appear in GetSqlString's output under every flag setting, including the placeholder columns written when figures are off. Duplicate DTO properties across partial parts are compile errors, so each property needs a single home. A test should check that the report totals still cover the same fourteen columns and that default ordering is still by branch_no.